Menu buttons on the form draw wrongly. The hover/selected highlight uses only part of its image, or stretches the wrong region, when its size differs from the button's icon. The icon itself is stretched to the menu button size instead of keeping its own pixel size. The same two mistakes appear in the caption-button drawing elsewhere. The highlight image should be shown whole and scaled to the button area, and icons should be drawn at their natural size, centred.

In the menu-button paint loop, when a button is the selected or hovered one, SelectMenuBack is drawn into a rectangle of MenuButtonSize. Its source rectangle, though, is taken from button.Image's width and height. That is only right if the highlight and the icon happen to be the same size. If they differ, the highlight is cropped or sampled past its edge. The icon draw has the opposite fault. Its destination is MenuButtonSize while its source is the full icon. The icon is centred using its own size but then stretched to the button size, so the offset and the drawn size disagree. My fix is to take the highlight's source rectangle from SelectMenuBack's own dimensions and keep the MenuButtonSize destination, so the whole highlight fills the button. For the icon, I make the destination the icon's own width and height, which matches the centring math. I could have resized the images beforehand instead, but that adds allocations to every paint and loses nothing by keeping the draw call honest.

The caption buttons in the other form class have the same pattern with SelectButtonBack and ButtonSize. Its comment even assumes the two sizes match, so I fix that there too and reword the comment. The menu-button code still assumes every button has an Image, with no null check. I leave that as it is. A test should paint with a highlight image of a different size from the icon and check that the full highlight covers MenuButtonSize and that the icon appears at native size, centred in its Bounds.